In the League2 select screen, reward slots that are reused can keep a stale click action. When a slot that once held a reward later shows as empty, tapping it still opens the popup for the old reward. Tapping an empty slot should do nothing.

When the reward display is populated, filled slots assign a click action through the ButtonAction component on reward_icon_obj, and that action calls SetRewardWindow with the slot's reward_data. The empty branch only activates empty_obj and never touches the button. The existing comment says this outright: empty slots keep whatever action the button already had. If the same object is refreshed, for example when the selection changes, a slot that now has IsEmpty() data keeps the earlier closure. Tapping it then opens a window for a reward that is no longer displayed.

The fix is to give the empty branch its own SetActionFunction call with a no-op lambda. That way every refresh sets the action, whichever branch runs. I'm choosing the no-op over disabling the button or clearing the action because I'm not sure ButtonAction accepts null, and that still needs a look. I'll also update the comment. A test should fill a slot, refresh it with empty data, tap it, and confirm no reward window opens.